The plugin's "extract fields" endpoint only returns a flat list of mapped values. It ignores anything the user has already typed into the category's fields. The add-in needs to send those values and get back the category's allowed fields plus one complete, typed result per field, marked as coming from the user or from the AI. Without this, the AI re-guesses fields the user already filled, and the add-in cannot tell the two sources apart.

Today the plugin extract-fields path hands off to ExtractFieldsFromFileAsync, and the request DTO carries only CategoryId and Prompt. The current import test checks just that mappedFields contains Total with the string "150.50". I want the request to take user metadata, an IncludeInherited switch and a target type. The response should add AllowedFields and AiComplete, where each mapped entry carries MetadatumId, MetadatumName, typed values such as NumberValue, and IsFromUser. The plugin flow then loads the category's fields itself and appends the user's values to the extracted text under a heading, so the model treats them as context. It only asks the model to fill what is still missing.

User entries count when the text is non-blank or IsBlank is set. Ids of zero or below are dropped, and ids outside the allowed fields are skipped. The test posts multipart form data with indexed keys like UserMetadata[0].MetadatumId, so it also exercises list binding. It looks up the Furnizor field id for the Facturi category from the database, sends "ACME SRL" for it, and asserts the following. There are exactly two allowed fields. Total comes back as NumberValue 150.50 with IsFromUser false. Furnizor comes back with IsFromUser true and confidence 1. That last point fixes how a user-provided value should be reported, and the merge logic still needs to make sure user entries end up in AiComplete in that form.